Several helpers in Module1 have names that do not say what they do. The matrix routine called ComputeInverseMatrix returns the adjugate, not the inverse, as its own summary says. The accessors for the domain-startup flags are called things like "startup complete", "owned flag" and "registration progress" instead of the fields they touch. Each should be named after what it computes or which field it reads or resets, so callers are not misled.

ComputeInverseMatrix reads pMatIn into locals and writes a matrix whose product with the input is det times identity. That makes it the adjugate, and a caller who trusts the name would miss the missing divide by the determinant. The state helpers have the same fault. IsStartupComplete only returns DefaultDomain_Entered. ClearOwnedFlag sets CurrentDomain_IsDefaultDomain to false. ResetCurrentProgress, ResetInitProgress, ResetStartupProgress and ResetRegistrationProgress set CurrentDomain_InitializedVtables, InitializedNative, InitializedPerProcess and InitializedPerAppDomain to Progress.NotStarted. Their names give no hint of which field each one touches. I will rename each one after what it computes or after its field: ComputeAdjugateMatrix, IsDefaultDomainEntered, ClearIsDefaultDomain, and ResetVtablesProgress, ResetNativeProgress, ResetPerProcessProgress, ResetPerAppDomainProgress.

I am renaming, not changing behaviour. Making the matrix routine divide by the determinant would break callers that depend on the unscaled result, and it would need a zero-determinant rule. The bodies stay untouched. Other files in the same partial class are getting similar renames for their vector and handle accessors. Every call site of the old names in the project still needs a search and update so the build holds. Tests should pin down the behaviour itself. Input times ComputeAdjugateMatrix output should equal det times identity, including when the output and input are the same array. Each reset helper should leave only its own field at NotStarted.